On the detail page for a generator set, the bus/mains voltage block shows wrong values for ordinary sets that have a mains connection. Those sets store their mains line voltages, phase voltages, phase angles and frequency in the same bus fields the history screen reads. The detail page reads a separate set of mains fields instead, so the panel comes out empty or wrong. The ten labels should always show what the history view shows. For mains-connected sets the panel stays titled as mains.

Right now the bus label array, Label26 through Label20, gets one of two field sets depending on the set type. When GetGenType(LGen.GenInfo.ModType) returns EnumGenType.普通机组, ShowTexts reads the 市电 fields (市电UAB … 市电频率). For every other type it reads the 母排 fields. The trouble is that ordinary sets with mains don't carry their readings in the 市电 fields. As UCHistory reads them, those values sit in the 母排 fields, so the detail page pulls from the wrong place for exactly the type it special-cases.

The simplest fix is to drop the branch and always feed busLbls from the 母排 fields, in the same order as now: three line voltages, three phase voltages, three phase angles, then frequency. I considered keeping the branch and copying values into the 市电 fields wherever data is parsed. That would fork the data model away from what UCHistory already relies on, so I'd rather align this view with the existing convention. I'll leave a short comment saying the mains readings live in the 母排 fields, so nobody restores the branch later. The panel's title, 市电 versus 母排, is still chosen by type. I need to confirm wherever that title is set that it still depends on GetGenType, because the labels no longer do. I should also check whether anything else in the project reads the 市电 fields for this type, since those readers would have the same mismatch.

For a test, I'd load a 普通机组 record with known 母排 values and confirm the ten labels show them in order. I'd do the same for a non-ordinary set to make sure nothing changed there.